When a photo is dropped onto a page that takes the early-return branch of the autocomposition handling, the photo is never applied to the page. The drag path is also left set, so the photo can later end up on another page. A dropped photo should show up right away on the page it was dropped on, and only there.

In the autocomposition handling there is an early branch that clears some layout toggles (ly_ombra, ly_bordo) and then returns. Only the later path checks autocomposizioneToken.DragPathFoto, calls RefreshPagina(PageIndex) and resets DragPathFoto to "". The comment there even admits that the early return leaves it set. So a drop that goes through the early branch never redraws the current page. The stale path then probably gets picked up by a later page refresh and applied to the wrong page.

I'll mirror the tail logic inside the early branch. If DragPathFoto is non-empty, refresh the current page, then clear the path before returning. Moving the refresh after the branch point isn't an option, because the return skips it. Restructuring the whole method is riskier than duplicating a few lines. I'll update the comment so it says clearing happens on every path. A test should drop a photo on a page that hits the early return and check that the page refreshes with it, and that a subsequent page change does not reuse the path.